When generating an exam paper from a list of question numbers fails, for example because a 序号 is not a number or is not in the bank, the user gets no clear message. The loading panel and overlay can stay up, and half-written exam info and question rows are left under that exam name. Word export has the same gap: "导出成功!" is shown only if the export finished, and a failed export can leave the loading overlay up. A failed save should leave nothing behind under the name, hide the loading state and show the error. A failed export should hide the loading state and never claim success.

Today the first worker's DoWork writes the rows and then, as its last steps, hides pl_loading, calls cmd.HideOpaqueLayer and shows "试题成功生成!". Those steps run on the worker thread and run only if nothing threw first. When a lookup fails, such as Rows[0] on an empty result for an unknown 序号 or a conversion of a non-numeric 序号, BackgroundWorker catches the exception and puts it in e.Error. The UI clean-up never runs, and whatever rows were inserted under the name stay there. backgroundWorker2_DoWork has the same shape around CreateWordFile.

I want all UI work in RunWorkerCompleted handlers, which run on the UI thread and always run, with e.Error deciding which branch to take. A try/catch inside DoWork that touches the controls would still be touching them off the UI thread, so I don't take that route. For the save, on error I delete from the user's 考试信息 and 考试试题 tables where 考试名称 matches txt_name.Text, using a parameter. That is safe because btn_bc_Click only starts the save when no rows already carry that name, so everything under it came from this run. Then I show "试题生成失败!" with the message. For the export, CreateWordFile probably reports its own failure and rethrows, so the completed handler only hides the loading state and shows "导出成功!" when e.Error is null.

The new handlers must be wired to the workers' RunWorkerCompleted events, and I still need to check where the designer hooks the events up. A test should pin down that a bad or unknown 序号 leaves no rows under the name, hides the overlay and shows the error. It should check that a valid list still shows the success message. And it should check that a throwing export hides the overlay without showing "导出成功!".